The loot box panel in the village has no working parts yet. Opening it from the hall shows no box types and no counts, because the counts are never loaded, so players cannot see or open the chests they own. It should list the four chest kinds (normal, middle, senior, VIP), each labelled and showing how many the player has. Opening a chosen chest should show its reward and lower the count. The panel should also refuse clearly when no chest is chosen, when the player asks for five but has too few, and when a non-VIP tries the VIP chest. In that last case it should offer to take them to the shop.

Today `BoxUI.SetBox` is an empty method, and the class comment says loading the box counts comes later. `UserInfo` has fields for gold, medals and similar values, but none for boxes. The test village's scene setup never builds a box panel at all. So there is no data, nothing to display it and nothing to test against. I'll add `normalBox`, `middleBox`, `seniorBox` and `vipBox` to `UserInfo`, since the counts belong to the user info the server already returns. `SetBox` will post `GameConfig.UserInfo` and call `SetData(count, i + 1)` on each `BoxItem`, so the type numbers run 1 to 4. I call it from `OnEnable` rather than once in `Awake` because the counts change whenever a chest is opened, and the panel should be fresh every time it is shown. `OnDisable` clears the village mask, and `Awake` wires the `close` button.

In the scene setup I'll add a `boxUI` panel, inactive by default, with four `boxes[i]` items. Each item gets a label and a hover tip keyed `GLOBAL_BOX_` plus its kind, and the panel gets an `OpenBox`. How the counts refresh after the award is confirmed, and whether `close` gets assigned by the `Add` helper, still need a look.

The tests should pin both the happy path and the refusals. For "bo", the Common Chest shows 1. Opening one shows an award cell of 2. Confirming drops the count to 0, and the server state ends up holding exactly item 3002 with num 2. Separately: "open one" with no chest chosen shows the choose-first note. "Open five" on the single common chest shows the not-enough note. For the VIP chest, even with `vipBox` set to 1, a non-VIP gets the shop prompt. Confirming it closes `boxUI`, opens `shopUI`, and leaves `vipBox` at 1.